The plugin code has misspelled and meaningless identifiers that make it harder to read and search. The storage wrapper method that clears all stored data is spelled "RemoveAllata", and a URI helper parameter is "realativePath". A retry counter is "attemt", and names like s0, a/b/c/d and text1/text2 say nothing about what they hold. I want these given clear, correctly spelled names. Behaviour must not change: session-opening cleanup, receipt QR layout, certificate checking, URI joining and retry logging should all work exactly as now.

This is a naming cleanup with no change in logic. On cafe session opening, the main plugin class calls Storage.RemoveAllata() and then Storage.Save(). That wrapper forwards to storage.RemoveAllData(), so the wrapper's name is simply a typo of the name it forwards to. I rename the wrapper to RemoveAllData and fix its odd indentation. The call in the CafeSessionOpening subscription then has to change in the same step, or the build breaks. Any other callers of the old name probably exist only here, but I still need to search for them.

Elsewhere I only rename locals and parameters. The certificate validation lambda's parameters become sender, certificate, chain and sslPolicyErrors, matching the delegate's meaning. It still returns true only when sslPolicyErrors equals SslPolicyErrors.None. In the QR print block, text1 and text2 become before and after, since they wrap before_qr_text and after_qr_text. In CombineUri I fix realativePath to relativePath. The nameof(baseUrl) check is untouched. Renaming a public method parameter can affect callers that use named arguments, so that needs a quick check. In the web error handler s0 becomes stream. In GenerateCashLinks attemt becomes attempts, and the log message text stays the same apart from the interpolated variable's name.

I am not restructuring anything, such as extracting the receipt-building code or the retry loop, because that would mix refactoring with renaming and make review harder. Tests should pin down that behaviour stays the same. Session opening still clears and saves storage. The receipt document still holds the before block, then the qrcode element with its size attribute, then the after block. CombineUri still joins with exactly one slash and throws on a null base. The cash-link retry still makes at most three attempts.